The loop that launches the flying item icons for replaced cells holds its `Cyvotor_PositionTween` in a variable named `go`. That name suggests a GameObject, and the same loop also has a real GameObject, `newGo`, so the code is easy to misread when someone maintains it. The variable should get a name that says what it holds. The behaviour must stay exactly the same: the reuse order, the start and end points of the flight, the scale animation, the sprite and the tracking lists.

The method walks `replacedLattice`. For each cell it takes an idle tween from the front of `hideTweenPosition`, or it instantiates a copy of `itemNote` under `itemsRoot`. It then activates the icon, sets `fromVector` to zero and `toVector` to the cell's world position converted into the parent's local space, plays the position and scale tweens, assigns the sprite with a null-conditional, and adds the tween to `showTweenPosition`. The variable carrying all of this is called `go` while it is typed `Cyvotor_PositionTween`. Next to `newGo` that reads as if two GameObjects are in play and `go.gameObject` were a redundant hop. Renaming it to `tween` fixes that, and the name matches how other UI files in this pass name their tweens, for example `markerTween`.

I am keeping this to a rename. I won't restructure the pooling, such as moving to a stack or popping from the end. Taking element 0 with `RemoveAt(0)` fixes which idle icon is reused, and that would quietly change if I touched it. The sprite fallback with `?.` also stays as it is. Every use of the variable has to change together, including the final `Add`, so that nothing still refers to the old name. There is no new logic to test. A check that icons fly to the right cells, and that the number of icons grows only to the largest count flying at once, should pass unchanged.